Skill damage bonuses read from config strings such as "0.6" parse differently depending on the device's regional settings. In locales that use a comma as the decimal separator, values throw or become wrong. Skill values must parse the same way on every device, whatever the locale.

XieQuanSkill adds float.Parse(effectValues[0]) to attacker.damageRateBuff once before hitting all the targets and subtracts the same parse afterward. float.Parse without a provider uses the current thread culture. On a device set to a comma-decimal locale, "0.6" may throw a FormatException or produce the wrong magnitude. The balance stays symmetric because both sides parse identically, but the bonus itself is wrong. The same pattern appears across ActionSkill, LiuShaSkill, MaBiSkill, BaoLeiShu, the missiles, LunZhan, HuanJian and JianYu1, so every site gets fixed together.

I pass CultureInfo.InvariantCulture at each call rather than forcing a global thread culture at startup. Changing the global culture would silently affect UI formatting elsewhere. Both the add and the subtract must get the provider so the buff still returns to its earlier total. int.Parse calls on integer counts are probably less affected, but they are worth a look. A test should run under a comma-decimal culture and check that "0.6" yields 0.6 and that damageRateBuff is unchanged after the skill.